The customer-vehicle and supercar import profiles each carry their own copy of the code that backs up the target database before an import. I want one shared backup step for both, so the backup location, file naming and uniqueness cannot drift apart between profiles.

Today `CustomerVehicleImportProfile.CommitAsync` does its own backup when `plan.Counts.Success` is non-zero. It creates a backups folder beside `plan.TargetPath` and names the copy `before-customer-vehicle-import-` followed by a UTC timestamp and a GUID. It then opens an unpooled SQLite connection and calls `BackupDatabase`. The supercar profile runs almost the same sequence with "supercar" in the name. Only that copy carries the comments about the GUID and about the backup finishing before the transaction begins. I am pulling this into one internal static helper on the supercar profile that takes the open connection, the target path and a name. Both profiles call it, which keeps each file name exactly as it is now.

The customer-vehicle profile has to be able to reach that helper, probably through a qualified or static-imported reference; the call site still needs a look. The order stays put: the zero-success early return comes before the backup, and the backup comes before `BeginTransaction`. A test should check that a committed import leaves exactly one `before-customer-vehicle-import-*.db` in backups beside the target. It should also check that a plan with zero successes makes no backup, and that a failed import rolls back while the backup file remains.